The data-grid form still types its connection selector against the old mysTools library, which the project is retiring in favour of sTools. The form should reference the sTools mySQLServer servers selector, so that it keeps compiling and callers can pass the same selector used everywhere else.

Today dbEnDataGridForm stores its Connection field and takes its constructor's Connection argument as mysTools.mySQLServer.mySQLServers. The project is moving from mysTools to sTools. Once the mysTools reference goes away, this form no longer compiles. Even while both libraries are referenced, callers that already hold an sTools.mySQLServer.mySQLServers value, such as dbSingleRecCreateEditForm and the gpcTools helpers, would hit a type mismatch, because those are different enum types.

The fix is a straight retype of the field and the constructor parameter to sTools.mySQLServer.mySQLServers, with the rest of the signature unchanged. I could write conversion shims between the two enums instead, but that would keep the dependency alive for no benefit. Anything else in this class that still names mysTools needs a look. The designer-generated code and every call site constructing this form probably also need checking. A build with the mysTools reference removed should confirm nothing still depends on it.